Tapping a button in the test host ignores whether any player could reach it. It calls the matching public method on any active component, even when the button's panel is hidden or the button is disabled. As a result, the menu tests pass on paths no player can take, such as shop and upgrade buttons tapped straight from the main menu.

Taps should behave as they do on a device: only a button that is shown and enabled takes the tap. The menu tests should then reach each button through the real screens. They should also pin down two behaviours: Next does nothing while a locked car or paint is shown, and an unlock popup's Yes does nothing once Buy Cash has opened in its place.

Today the host's Tap uses reflection over every MonoBehaviour from the game assembly. It finds a public parameterless method with the tapped name and invokes it on every component that has one. Nothing checks that a button exists, that its panel is visible, or that it is enabled. The menu tests lean on this. The upgrade-tier test never opens car selection. The purchase and unlock-all tests tap shop buttons from the main menu, and the reward-video test taps its button from car selection. Restore, ads purchase, leaderboard and Play Store are tapped without opening the more-buttons row. Level and difficulty unlocks are tapped with no mode chosen.

Such tests cannot catch a button that is unreachable, hidden behind another panel, or left disabled. They also invoke every component sharing a method name. The scene builder is gaining a registry of buttons. Each entry sits under the panel that shows it and is paired with the one component it calls. Tap will look a method up there and refuse it, logging "button hidden" or "button disabled", unless some registered button is shown and enabled. The builder and host carry that work. My job in this test class is to make each test walk the path a player walks.

I could keep the reflection and only check that the component is active, but that has no idea which widget the player touches. I could also have tests call methods directly. That suits something like OverTakes, which is no button, but it would throw away the point here. So I add two small step arrays to the class: one reaches the shop through Race and the Buy Cash button on car selection, and one opens the more buttons and waits 0.3 for them to appear. I reuse the session's new ToModes (Race, then Next) to reach the mode screen.

The edge cases fall out of the stricter taps. In the car and paint purchase test, Next is disabled while the locked item is shown. I assert the disabled log and that CarSelection stays at alpha 1. After buying, Next must reach GameMode, so the test name now says that. The speed-upgrade test ends on car selection, and StartRace begins with OnRaceClick, which is probably hidden there, so I tap Back first. For level and difficulty unlocks I pick GameMode1, and for level buttons also normal difficulty. With too little cash, Buy Cash opens instead of the popup, so tapping Yes must log "button hidden". Currency then stays one below the price and the lock stays at alpha 1. I then restart rather than back out of Buy Cash, and navigate again with enough cash for the paid path.

Other files move with this. ChallengeTests and RaceTests need ToModes before tapping a mode. StartRace is built on it. The remove-ads tap in the race only shows on game over, so that test destroys the car first. The overtake check calls OverTakes directly. The challenge test in this class switches to ToModes as well.

The tests should pin down several things. Disabled and hidden buttons do nothing and say why in the log. Buying the shown car or paint frees Next. Declined and paid purchases still reach the store once the shop is open. Restore, leaderboard and Play Store work from the opened more-buttons row. Persisted unlocks survive a restart exactly as before.